The intensity and luminance lookups divide their results by a bare 1000.0 in several places. The legacy calculation does it, and so does the photometry-library path. Nothing ties these copies together, so one could drift from the others. I want the divisor defined once and named for what it means, so both paths always scale their results identically.

Right now the legacy calculator divides the interpolated value by the literal 1000.0 in both the intensity and luminance methods. That applies to the linear and the quadratic branch alike, and the result is then clamped to 0 with Math.Max. The library-backed implementation divides its results by 1000.0 too, and its comment says this is deliberate so both paths return comparable units. Because it is the same magic number in four places, a future edit to one of them would quietly make the two implementations disagree.

I'll replace each literal with Constants.ReferenceFlux. That keeps the scaling as an explicit division, and each call site still reads clearly. The constant has to exist and hold exactly 1000.0, and it probably belongs with the other shared constants, so that still needs a look. The Math.Max clamp and the operation order stay as they are, so behaviour should not change. A test should check that the legacy and library paths return the same scaled value for a sample distribution. It should also check that negative quadratic overshoot still clamps to 0.